Several referee screens misbehave. Typing a non-numeric referee number into the number box and pressing Add or Delete crashes with an unhandled exception. It should show the same 800–999 range message that an empty or out-of-range number already gets. The printed referee match list should continue cleanly from page to page without depending on parsing each row's Dommernr. Another multi-page printout in the same form stops after page 3, so longer lists come out cut short. Every printout should include all its rows, however many pages that takes.

The referee list printout in button93_Click runs inside PrintPage, which fires once per page. It relies on captured locals to carry state between calls. Today each call queries DommerData with "Dommernr >" plus T_DNr. After drawing each row it sets T_DNr from int.Parse of that row's Dommernr, so the next page resumes after the last number printed. A page holds rows until y1 + Neste passes 1100. At that point it draws the footer, resets Neste to 20, sets HasMorePages and returns.

That continuation depends on Dommernr being unique, numeric and ordered exactly as the query compares it. If two rows share a number across a page break, the second one is probably skipped. If a stored value doesn't parse cleanly, int.Parse throws in the middle of printing. I want the resume point to depend only on how many rows have been printed. So I'll replace T_DNr with a counter, T_Rader, that goes up by one per drawn row. Each page runs the same query, "Dommernr > 0 Order By Dommernr asc", and skips as many rows as the counter shows, using a per-page copy so the running total isn't consumed. The first page still starts at Dommernr > 0, as before, so the set of rows doesn't change. The cost is re-reading the skipped rows on every page. For a referee table that is probably negligible, and far simpler than a keyset scheme that handles ties. The comments describing T_DNr need updating to describe the counter.

The delete handler already rejects an empty box. It then calls int.Parse on textBox21, which throws on something like "8a0". I'll switch to int.TryParse and, on failure, show the existing "Kun Dommere i serien 800-999 kan slettes!!" message and return, matching how an out-of-range number is treated. The add handler, button29_Click, has the same int.Parse crash. It gets the same treatment and reuses its existing "Det er kun tillatt å registrere lokale dommere i serien 800-999!!" message, so both buttons behave alike for bad input.

In the other paged printout further down, the code increments Page after setting HasMorePages. When Page reaches 3 it breaks out of the loop instead of returning, so the closing footer lands on that page and printing ends. That caps the output at a fixed page count for no reason the code explains. Removing that check means every full page simply returns with HasMorePages true and the handler is called again. The closing footer then comes only when the rows actually run out. I should check that nothing after the loop assumed it could only be reached at page 3.

Tests should cover a referee list longer than one page, ideally with a duplicate Dommernr sitting at the page boundary. Every row should appear exactly once, and page numbers should increase. The second printout should be checked with more than three pages' worth of rows. For Add and Delete, entering non-numeric text, an empty box, 799, 800 and 999 should pin down the message-versus-action behaviour.